When a log entry has no message text, or its log field is not a string, the AppLog detail view can fail. It should still open and show a placeholder message, and the "Send Mail" bug report should still work with that text.

Right now the detail view hard-casts LogList[m_detailNo].log to string twice. It does this once for the full-screen button label and again for the mail body. If log holds something other than a string, that cast throws. If log is null, the label is null, and the body goes into System.Uri.EscapeDataString, which probably throws on null. So one empty log entry can break the detail screen and the bug-report path. I want to read the value once with a soft cast and fall back to "no message" when the result is null. Then the label and the mail body both use that one variable, so they can never disagree and there is only one lookup.

I am not changing the catch-all in AppLog itself. Whatever fills the log field would still need a look to find out why it can be null. A test should open the detail for an entry with null log, and one with a non-string log, and check that the button shows "no message". It should also check that the escaped mailto body contains that placeholder and that nothing throws.